When a PK library DLL is registered with several class entries, fetching them through the data access can throw once the first one is built. Refreshing one class's cache entry while the cache pass is still walking that DLL's class list breaks it. Every listed class in the DLL should be created and cached, not only the first.

The helper that stores a built library into the brand's PKLibraryCacheClass list always writes a new PKLibraryCacheInfo under the class name, even when that name is already listed. The data access's cache pass probably loops over that same list, creating each class and handing it to the helper. Assigning a fresh value to a dictionary key during enumeration invalidates the enumerator, so the pass throws after the first class. I could have the caller copy the list before looping, but fixing it at the write side is smaller. When the entry already exists, I set PKLibrary, Assembly and MRUNumber on it in place. Only when the class is missing do I add a new entry. The id, class name and brand ID on an existing entry already match, so leaving them alone is fine.

The test registers "Pricing" and also "Labor" against the same assembly and ID 3. It should check that "Pricing" is still the same cached instance and that GetPKLibrary(3, "Labor") returns non-null without throwing.